Asking for the column list of a dataset built on an SNMP adapter fails today. Such datasets are treated like SOAP sources and never queried by their OID. SNMP datasets should get their columns from the adapter using the dataset's OID, as DBMS datasets use their SQL source.

Right now the column lookup reads the dataset's AdapterID, loads the Adapter, and branches on its AdapterType. "DBMS" takes the dataset's Source property as SQL and calls GetColumnListBySql. Everything else falls to the SOAP path. The comment there even says SNMP datasets end up in GetColumnListBySoap, which can't answer for an OID-based source. I'll add an explicit "SNMP" branch between the DBMS and SOAP cases. It reads the dataset's OID property and hands it, with the adapter ID, to an SNMP-specific column lookup. I'll also rewrite the comment so it no longer describes SNMP going through SOAP. A separate branch matches the existing per-type shape better than teaching the SOAP routine about OIDs.

The OID property is read without a null check, the same way Source is read in the DBMS branch. A dataset missing it would probably throw, so that is worth a look. The SNMP lookup itself has to exist and report failure through a ReturnCode instead of throwing. The test should create an SNMP adapter and a dataset with an OID. Then it should assert that GetColumnListEx returns a false ReturnCode against a server that refuses SNMP, not an exception.